When a popup is closed out of order, things go wrong. For example, a popup's button can open a second popup before the first one finishes closing. The close then takes the top of the popup stack off instead of the popup that closed, so the wrong one is lost. The back key should then close the second popup, and it currently doesn't.

In SceneManager, each popup's onCloseListener pops the top of popupStack. It assumes popups close in the reverse order they were added, and the comment there says as much. That assumption breaks when the first popup's OK button opens a second popup before the first has finished closing. The second popup is on top, so the first popup's close removes it. The first popup stays in the stack, and back no longer reaches the second popup.

The fix is to remove the entity that is closing, wherever it sits. Stack has no remove-by-item, so I rebuild it with a Where that filters out the entity. I add Reverse because enumerating a Stack goes top-first, and the constructor pushes items in order, so the original order must be restored. Closing an entity that is not in the stack then becomes a harmless no-op, which takes the place of the old Count guard. The following check for a popup underneath works as before.

A test should open a second popup from the first one's OK tap. It should assert that the first is gone and the second shows its background, then press back and confirm the second popup closes.